The update commands for electronic keys, mechanical keys, key lines, cylinders and C-keys fetch the localized text for their audit log entries in a different way from the rest of the actions code, which reads strings straight from the language manager. That mismatch keeps these commands tied to an older way of reaching the language manager and can break them as that API moves on. Every update command should resolve its log description the same way as the other code. The same texts must still be written to the business log, with no change in when entries are logged or which notifications follow.

Each update handler here saves the entity through its service, then calls LogManager.LogBusiness with a message object whose description comes from LanguageManager.Current indexed by a numeric resource id. The ids are 2150 for electronic keys, 2151 for mechanical keys, 2152 for key lines, 2153 for cylinders and 2154 for C-keys. Some handlers then send a MessageManager notification such as ElectronicKeyUpdatedMessage, KeyLineUpdatedMessage or CKeyUpdatedMessage. The comment on the electronic key handler states the intent: listeners are notified last, so they only hear about a key whose save and audit entry have already gone through.

The rest of the actions code reads strings as LanguageManager[...], with StringResourcesKey constants or computed keys, and reads the language through LanguageManager.IDLanguage. Only these commands still go through a Current accessor. The language manager is probably now reached as an instance member whose indexer is used directly. If that is so, the Current form is stale at best and may no longer compile. I still need to check what the name LanguageManager resolves to inside this class, whether an inherited property or a type, and confirm it exposes an integer indexer that returns the same localized text as before.

The narrowest fix is to index LanguageManager directly at each call site and leave the numeric ids alone. I could also move these messages to named StringResourcesKey entries, as some other code does, or gather the lookup into a small helper. Both would widen the change to resource definitions, though, and make it harder to confirm that the logged text stays the same. Keeping the ids means the audit text comes from exactly the same resources.

Some cases need care. The cylinder handler branches on CylinderUtils.IsElectronic. The electronic branch builds a LogBusinessCLIQEntityIDInformation and the mechanical branch builds a LogBusinessMechanicalEntityIDInformation, and both use id 2153, so both branches must be updated together or they will diverge. The CLIQ entity information, the AACode, the FCode conversion and the LogBusinessAction.Update argument all stay as they are. So does the order of save, log and notify. Nothing about the order of operations should move, because listeners rely on the audit entry existing before they are told about the update.

Beyond this file, I should look for any other remaining uses of LanguageManager.Current across the project, since a partial migration would leave the inconsistency in place somewhere else. The nearby files are being brought in line with other API shifts at the same time. SetProgressViewBarMode and AuthenticateCKey calls gain a third boolean argument, SetupDocumentParameter takes a new set of show-style flags, and one file gains CLIQApi using directives. Those changes belong to their own files, but they suggest the project is being moved onto updated interfaces all at once, so I should build after the change.

A test should run each update command on a sample entity, capture the business log message and check that its description equals the localized text for the expected id under the active language. It should cover 2150 through 2154, with both cylinder branches exercised separately. It should also check that the update notification is still sent after the log entry for the entity types that send one.